The LWF animation scripts (circle, booster circle, disappear) load their movie with a long Load call full of explicit delegate casts on null arguments, and a few sorts wrap lambdas in needless Comparison objects. I want these calls simplified without changing what they do.

BoosterCircleAnimation calls Load with fourteen arguments. The last six are nulls, each cast to a delegate type such as Func<LWF.Data, bool>, Action<LWFObject>, Func<string, byte[]>, Func<string, Texture2D> or Action<Texture2D>. Those casts are the only reason the file has `using System`. The same wordy call appears in CircleAnimation and DisappearAnim. In MatrixController, the lambdas passed to List.Sort are wrapped in `new Comparison<Element>(...)`.

My plan is to pass plain nulls and drop the `using System`. This only works if every argument still points the compiler to one Load overload. If LWFObject has another Load with the same arity and other reference types in those positions, the casts were needed, so I need to check its overloads before relying on this. I also need to confirm that nothing else in each file uses the System namespace. For the sorts, a lambda can only convert to Comparison<T> and not to IComparer<T>, so the wrapper adds nothing. The Load arguments and the sort keys and their order stay exactly the same. A clean build with no ambiguity errors is the main check. After that, each animation should still load and play.